The model controller endpoints (new, load, save) return their payload through a generic wrapper type named `ch`, which says nothing about what it holds. The wrapper should carry a descriptive name that states it pairs a model with its validation entities, consistently across all CDM controllers.

The new and load actions here end by wrapping the model and the result of `model.LoadValidationEntities()` in `ch<Model, object>`. In the save path, when `!reload || model.Empty`, it passes null in the second slot. The name `ch` is unclear, so anyone reading these endpoints has to look up the type to learn that its two slots are the model and its validation entities. I'll rename the type to something self-describing and update every construction site. An alias or a subclass would also work, but it would leave two names for the same wrapper, and the same pattern repeats in many controllers (ARGruppo2, MG, Lingua, CFContatto and others). A single clean rename keeps them uniform.

The constructor arguments stay the same, including the null case. The type's declaration and any remaining references in files I haven't touched still need a look. Whether the serialized JSON shape stays the same probably depends on how the type is declared and should be checked. A test should confirm that the new, load and save endpoints still return the model and validation entities, with null when no reload happens.